The project does not build cleanly. Its sources pull in namespaces from libraries that are not part of the solution, such as the stylish dialog, auto-upgrade, automation and OSD driver ones. The main window also defines a second InitializeComponent. The project should compile with only its own code and the BelveZa class library.

Right now this main window file imports KTS_Stylish_Dialog and aliases MessageBox to its MessageBox type. It also carries a hand-written InitializeComponent that loads mainwindow.xaml through Application.LoadComponent and guards itself with _contentLoaded. The WPF build already generates that method from the XAML, so keeping a second copy probably gives a duplicate-member error. Other files import AutoUpgradeTool, AutomationTool, Alririo_Global_Event and BelveZa_Lib, which can't be resolved. I'll drop the unused imports and the duplicate method rather than adding stub assemblies, because stubs would only hide the dependency.

Once the MessageBox alias is gone, any MessageBox call in this file binds to whatever the remaining usings provide. That needs a check for ambiguity between the WPF and WinForms versions. In the window-message handler, a WelmeTo.BelveZa name could shadow the BelveZa.Alririo_Class path, so I'll qualify those comparisons with global::. To test, build the project, confirm the window still loads its XAML at startup, and confirm that WM_DISPLAYCHANGE still triggers Reset_ScreenSplit.